Path-loss corrections and frequency-error settings can land on the wrong instruments when more than one port or module is configured. On PXA, sense corrections can be given a correction-set index that is already taken. For both sense and source, the CSet and direction can be written onto another triplet's path-loss table. Frequency-error frequencies can be applied to instruments picked from the wrong mask bits. Each triplet should get its own correction set and direction, with an index that does not clash with existing entries. Each frequency should reach only the instruments for its own port. Wrong corrections give wrong measurements.

In the PXA sense path, the next free correction index comes from `wlanCorrectTablesForFW[modnum]`, but the entry is then added to `wlanCorrectTablesForFW[0]`. The comment already admits this: the entry lives in slot 0 while the index comes from the module slot. So the lookup never sees entries already stored in slot 0 and can hand out an index that is in use. The fix is to do the lookup in slot 0, the same table the `Add` call writes to. I am not changing the storage to the module slot. The PXA convention of keeping sense entries in slot 0 is deliberate, and the firmware side probably relies on it. The source path looks up and stores in its own module slot, so its index logic stays as it is.

Both paths also set `CSet` and `Direction` on `wlanPathLossTables[modNames[nummaskcorrections[modnum]]]`. That is the current triplet's table only when the per-module counts happen to line up with the triplet order. The `Add` call already passes `wlanPathLossTables[mod]`, so the right key is `mod`. Writing to the same table that is being registered removes the dependency on the counters. Once this is done, `nummaskcorrections` and `modNames` may no longer be needed in these spots. In the sense path, `modnum` is still computed but no longer used for the lookup. I need to check whether those counters are still needed elsewhere, or whether they now only cause unused-variable warnings.

In the frequency-error handler, each pass takes its instruments from `MaskInsts(dut_port_mask)`. Per the comment, that mask is shifted as the loop runs, so later bits pick a different set than the original mask meant. The fix is to pass only the bit for the current port, `1 << dutCount`. This relies on `dutCount` being that port's bit position in the original mask, which it probably is, but I should confirm where it is incremented relative to `j`. Partial application when a later value is out of range stays as it is.

Tests should use at least two triplets on PXA sense in an order where the module counts don't match the triplet order. They should check that each triplet's table gets its own `CSet` and SENSE direction, and that the slot-0 indices are distinct. The same ordering check on source should confirm `CSet` and SOURCE land on the right tables. For frequency error, use a mask with gaps and check that each frequency reaches only that port's instruments.